Messages sent through UpdateTextBox land in the heartbeat box, richTextBox1. They overwrite the heartbeat text and fight with its scroll-position handling. They also touch the control directly, which fails or misbehaves when the call comes from a background thread. These messages belong in the tool message box and should reach it safely from any thread, leaving the heartbeat box alone. Separately, log folder names and the paths gathered for zipping should use the same forward-slash style that the log writers now use.

Today UpdateTextBox writes its text straight into richTextBox1. It reads the saved top line, replaces the text and calls SetRichTextBox1TopLine. In a finally block it reads back EM_GETFIRSTVISIBLELINE and clears _updatingRichTextBox1. UpdatetoolTextBox_HearBate writes to the same box, which its summary says outright. So two unrelated streams share one control and clobber each other, and the top-line bookkeeping runs twice as often as it should. Nothing in UpdateTextBox marshals to the UI thread, so a call from a receive or worker thread touches the control cross-thread.

I'll make UpdateTextBox wrap UpdatetoolTextBox in the existing MyInvoke delegate and post it with BeginInvoke. The text then goes to richTextBox3 on the UI thread, and all the top-line save and restore code leaves this method. I choose BeginInvoke over Invoke so a network thread never blocks waiting on the UI. The cost is that the text arrives a little later. BeginInvoke throws if the form's handle doesn't exist yet, so callers during startup still need a look. The UpdatetoolTextBox_HearBate summary has to be reworded, because it no longer shares its box with UpdateTextBox.

Other files now write logs under "Log/RX/" and "Log/TX/". To match, I'll create the folders with the same separator and build the ReadNeedZip entries with "/" as well, so paths stay consistent. Windows accepts both separators. A test should check several things. Calling UpdateTextBox from a non-UI thread should update richTextBox3 and leave richTextBox1's text and top line unchanged. Heartbeat updates should still keep the user's scroll position. Log/RX and Log/TX should exist before ReadFileName runs, and their .log files should still be collected for zipping.